In the main window, several menu and toolbar commands do nothing when clicked. These are the text import and export items ("読込", "出力", and the 市町村情報, 社員情報, 受給者(報酬料金等)情報, 給与データ and 賞与データ imports), the print lists (blank-form printing, corrected-form printing, OCR forms and their corrected versions, address labels), and My Number input. Each of these commands should open its dialog on the current data. Also, when My Numbers that are no longer used are cleaned up, the data layer needs to know which items hold a My Number ID, and today it is never told.

The tool-click handler switches on the tool key. It handles a few cases such as "ヘルプ表示", and everything else goes to MainMenuExecute in the default branch. MainMenuExecute has a switch on the key with no cases, so every print and My Number command falls through and nothing happens. The text I/O captions are not in the handler's switch either, so they also end up in that empty switch. InitMynumberInfo has an empty body. Because of that, _dataManager.CipherD.MynumberIDList is never set, and the removal of unused My Numbers has nothing to match against.

I'll set CipherD.MynumberIDList from this.MynumberIDList in InitMynumberInfo, with a comment saying why. Where this.MynumberIDList gets its values still needs a look. The My Number dialog's own notes point to HoteiUtility.SetMynumberIDList.

The text I/O commands are keyed by their Japanese captions, so I'll add cases for them in the tool-click handler next to "ヘルプ表示". "読込" and "出力" open FormTextIO with the matching TextIO mode, passing _dataManager, messageManagerKobetu and _dataManager.CalcManager. The five imports open FormTextIO3, each with the matching TextImportManager.InputType.

The print and My Number commands come in as six-letter codes, so they belong in MainMenuExecute. HAKUSI, HAKUST, OCRGKH, OCRGKT and ATENAP each open their print dialog: PrintHakushiDialog, PrintHakushiDialogTeisei, PrintOCRDialog, PrintOCRDialogTeisei and PrintAtenaDialog. Each gets DataManager and FormMainBase set as properties, because those dialogs have parameterless constructors. MYNUMB opens MyNumberInputDialogHotei2, which takes the DataManager in its constructor. Every dialog is shown modally with this as owner and sits in a using block, so it is disposed when it closes. I could give each command its own handler method, but the existing switch-based dispatch is simpler and keeps everything in one place.

The tests click "HAKUSI_ITIRAN" and similar keys, yet MainMenuExecute matches "HAKUSI". So MainMenuExecute is probably reached with the key shortened to its six-letter prefix. I need to confirm that before relying on it, or the new cases will never match.

The tests should click each print toolbar key and check which dialog type opens: HAKUST_ITIRAN, OCRGKH_ITIRAN, OCRGKT_ITIRAN and ATENAP_ITIRAN. They should also open the blank-form dialog and check its report list. SIYORY should appear, while the corrected and detail forms (SIYORY_1, KMESAI) should not. With a SIYORY1 row whose C88 is 1234567 checked, the SIYORY_D_1_C88 field should print as "1,234,567".